Every catch block across the forms and data objects reports errors by repeating the same eight or so lines: build an objError, copy the exception's message, source and stack trace, take a screenshot, then hand it to ErrorManager as a non-critical, user-visible error. Several classes keep their own private copy of a Show_Error helper doing this. The duplication is noisy and drifts: function labels are formatted inconsistently. Reporting a caught exception should take a single call with the exception, a "name() - file.cs" label and a friendly message.

Right now objCustomer's Load_Customer builds an objError inline, fills in Function, ExceptionMessage, ExceptionSource and ExceptionStackTrace, calls GetScreenShot, and passes it to ErrorManager.DisplayError with false and true. Insert_Customer and Update_Customer go through a private Show_Error that does the same work. Credit_Customer, Credit_Supplier and Print_Panel each have their own Show_Error that appends " - File.cs" to the label, and Sign_In, New_Bank_Trans and Primary_Screen inline it. The behaviour is the same everywhere. Only the boilerplate and the label format differ, as in "Back_Up - Primary_Screen.cs" without parentheses.

I could lift Show_Error into a shared base class, but these are unrelated types: data objects, user controls and forms. ErrorManager already owns error display, so I'll give it an overload taking the exception, the function label and the helpful message. It builds the objError and delegates to the existing four-argument DisplayError with the same false, true flags, so what the user sees doesn't change. Callers now pass the full label, for example "Credit_Customer() - Credit_Customer.cs". That also normalises the Back_Up label. The private Show_Error helpers go away. Sign_In keeps its extra MessageBox after the call.

Other files probably still contain the inline pattern and need the same sweep. A search for "new objError" should find them. A test should check that the overload copies message, source, stack trace and the exact label into objError. It should also check that it passes the non-critical, user-notified flags on unchanged.